In the setup code under the Host namespace that builds the top bar, the UITopBar component is held in a local called "bar2". The name suggests there is a first bar somewhere, or that it is a second copy, but nothing here supports that. Anyone reading the wiring of the back button, the main menu button and the screen type lists has to stop and work out what "bar2" refers to. I'd like the local to have a name that says plainly it is the top bar component. Behaviour must stay exactly the same. It is a readability fix.

The method builds a "[TopBar]" GameObject under root and gives it a CanvasGroup. It attaches a UITopBar and stores that in a local named bar2. It then creates the back button, the main menu button and the main menu panel, with its Settings and PrivacyPolicy entries. Reflection-style Set calls then fill the component's private fields: "_mainBar", "_backButton", "_mainMenuButton", "_mainMenuPanel", "_targeScreenTypeses" and "_backButtonScreenTypes". The main menu button's onClick also points at bar2.MainMenuTrigger.

The trouble is only the name. "bar2" reads like a numbered leftover and implies a sibling bar that this block never creates. I'll rename it uiTopBar. That matches the component type and sits with the other locals here, such as topBar, back, menuButton and menuPanel, which are named for what they are. I'm deliberately not renaming the topBar GameObject or touching the string keys passed to Set. Those strings have to match the field names inside UITopBar. "_targeScreenTypeses" looks misspelled, but correcting it here would break the lookup unless the field changes too, and that would be a separate change. The same kind of cleanup is going on elsewhere, for example TPCController's _ai list becoming _handlers, so this fits a naming tidy-up rather than a functional edit.

Every use of the local moves with it: the AddListener for MainMenuTrigger and the six Set calls. The arguments stay the same, including both ScreenTypes arrays with their exact contents and order. The AddComponent call and the surrounding loader code are untouched. Since this is a method-local variable, nothing outside this method can refer to it, so no other file needs updating. I still want to check that no other local in the enclosing method is already called uiTopBar, because a clash would fail to compile. Given the naming style nearby that seems unlikely, but it is worth a quick search.

The edge cases are small. A rename of a local that none of this block's lambdas capture carries no capture semantics to worry about. The MainMenuTrigger listener is a method group bound to the same instance either way. Ordering matters only in that the component has to exist before the Set calls, and that stays as it is.

For testing, existing coverage of this host setup should pass without changes. If there is a test that builds the hierarchy, it should confirm that the UITopBar on "[TopBar]" has its back button, main menu button, panel and main bar assigned. It should also confirm that pressing MainMenuButton still invokes MainMenuTrigger and that both screen type arrays are populated as before. A successful compile is the main guard.